The handlers that wrap a radio's network-management result in a "respNM" message for the cloud use meaningless or misleading local names such as jsonPacket1. The names should say what each value is, so the handlers are easier to read and keep consistent, with no change to the JSON sent.

In this handler the inner result is built as jsonPacket. It is then wrapped in a second dynamic JObject called jsonPacket1, which gets cmd "respNM", mac_addr from conexCloud.macControladora, radioID, and resultNM set to jsonPacket. That wrapper is serialized and passed to comCloud.SendCloud. The name jsonPacket1 says nothing about the object's role, and a sibling handler builds the same envelope under a different, opaque name. I'm renaming the wrapper to respNM, the same as its cmd value, and using that name in the sibling handler too.

This is only a rename. The property names, their values, the serialization call and the send all stay exactly as they are. I'm leaving jsonPacket alone because it still describes the inner payload well enough. The catch block is untouched. Even though the variable is dynamic, the compiler will catch a missed reference to the old local name, so a build confirms every use of the old name is gone. A test should capture the JSON passed to SendCloud and confirm it is identical before and after the rename.